Several helpers store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzers' "simplify return" suggestions. The methods should return the expression directly, with behavior left exactly as it is today.

The source-bitmap extension helpers on IEffectEnvironment each look up environment.Document.Layers[environment.SourceLayerIndex]. They call GetBitmap(in pixelFormat) or GetBitmapInternalNoAddRef(), assign the result to a local named source, and return it. The local does nothing: it isn't inspected, disposed or used again. The same pattern appears elsewhere, for example in a drawing helper that builds a Bitmap over surface memory and returns it through a local. That is why I'm doing this as a sweep over several files rather than a one-off edit.

I'm returning the call expression directly rather than suppressing the analyzer. Ordering, exceptions and reference counting stay identical, and an out-of-range SourceLayerIndex still fails in the Layers indexer, as the existing comment says. I'm leaving the comments above the returns that have them untouched because they describe semantics, not the local. There is no behavior to test beyond confirming the build and the existing effect tests still pass.